In AndroidDevTools, both CallJavaStatic overloads name their local `currentActivity`, yet it holds an arbitrary Java class looked up by name, not an activity. The name misleads readers about what the helpers do. The local should be renamed to match what it holds, with behaviour unchanged.

Both CallJavaStatic overloads wrap `new AndroidJavaClass(clz_JavaClazz)` in a using block. They check that the object is not null and then call CallStatic, one returning the typed result and the other returning nothing. The generic overload falls back to default(T). The local is named `currentActivity`, which was probably copied from the usual pattern for fetching the Unity player activity. Here, though, it is just whichever class the caller named, and that name suggests an activity context that does not exist. Renaming it to `javaClass` in both overloads states what it actually is.

This is a pure rename. The using scope, the null check, the argument forwarding and the default(T) return all stay as they are, so callers notice nothing. The null check on a freshly constructed object is odd, but I am leaving it in place. Related files are getting similar renames of misleading locals and fields. No new test is needed beyond confirming that the file still compiles.